Every time this form is constructed, it decrypts the connection string and writes it in plain text into the application's exe config file on disk. It also needs write access to the install folder. The form should still use the decrypted "Marketplace" connection string for its reports, but that string must stay in memory only and never be saved to the config file.

Right now the constructor decrypts the string from Functions.profile.encr. It then opens the exe configuration with OpenExeConfiguration, sets the "Marketplace" entry, calls config.Save() and refreshes the connectionStrings section. The string only has to be visible through ConfigurationManager for the reports that load afterward. Persisting it is a side effect, and it fails where the install folder is read-only. Editing the runtime entry directly is blocked because ConfigurationManager.ConnectionStrings elements are read-only. Moving the string into the report data source would be cleaner, but the reports probably look up "Marketplace" by name, so I keep that contract. Instead I clear the element's internal read-only flag through reflection and assign ConnectionString in memory.

The field name varies by runtime: "_bReadOnly" on .NET Framework, "readOnly" under Mono. I try the first and fall back to the second, and I say so in a comment. If neither field exists, SetValue is called on null and throws. A missing "Marketplace" entry still throws here, as it does now, before any report loads. A test should check two things: after construction, ConfigurationManager.ConnectionStrings["Marketplace"] returns the decrypted value, and the config file on disk is unchanged.